Each database asset names its record list differently, so anything that builds or fills these assets must know a per-type field name. That makes tooling fragile and easy to get wrong. The record list should sit under one common field name across all databases, maps included, so it can be populated and handled in the same way everywhere.

MapDataBase keeps its records in a serialized m_maps list. GetMapSelected reads the "map_selected" PlayerPrefs string and falls back to the first entry. GetNextMapData and GetLastMapData wrap around the list by index. The other databases are moving onto a shared base whose protected list is called m_data, and the content builder will then always set "m_data" by reflection, with no per-type field argument. So the map list has to carry the same serialized name, or the builder writes to a field that doesn't exist and MapDataBase stays empty. If that happens, m_data[0] in GetMapSelected throws.

I'm only renaming the field, not deriving from ADataBase. MapData probably doesn't fit the AData constraint, and lookups here go by scene name, not id. The selection fallback and the wrap-around arithmetic stay as they are. Any serialized assets that still carry the old field name probably need re-serializing, and that still needs a look. A test should build MapDataBase through the builder and check three things. Next and last wrap at both ends. An unknown saved scene name falls back to the first map.